When an item tip plays, for example after closing the daily-sign reward panel, the item icons do not appear where the tip was requested. They show up offset from the tips layer instead of around that spot, and then fly to the bag. Diamond and item tips also appear to interfere with each other, because finishing one kind can release icons of the other kind early. Item icons should spawn at the requested point. Diamond and item tips should each release only their own icons, so the animations read correctly to players.

Right now GetItemTipHelper keeps one list, mTipIconList, for every icon it spawns. The diamond routine instantiates TipDiamond objects and adds them to that list. The item routine does the same with TipItem objects. When either routine runs out of queued tips (mTipDiamondList or mTipItemList), it walks mTipIconList, calls StartMoveToPosition on each entry and clears the list. So if diamonds and items are in flight together, whichever queue drains first releases the other type's icons too, before their own sequence is done.

The position bug is a mismatch between the two branches. Diamonds set transform.position from mCurrentTipDiamond.position, but items set transform.localPosition from mCurrentTipItem.position. The tip's position is a world or screen point. Treating it as local to a parent that is not at the origin, such as a screen-spanning layer centred on the screen, shifts the icon by the parent's offset.

I'll give each routine its own list, one for diamond icons and one for item icons, and leave the shared mTipIconList declared. I'll also make the item branch assign world position, matching the diamond branch. I could tag icons by type in the single list and filter them, but separate lists are simpler and match how the two routines are already split.

A test should move GetItemTipHelper to a point away from the origin, such as the screen centre, and trigger the daily-sign reward. Shortly after closing the panel, it should check that every TipItem's x position sits near that centre. It should then wait and confirm that the item count updated and the TipItem clone still exists.